When the snipping overlay picks the window under the cursor with visibleOnly on, it sometimes picks a click-through window. These are windows that let mouse input pass through, such as transparent overlays, notification layers or on-screen indicators. The user means the real application beneath, but the highlight and capture go to an invisible or decorative layer instead. Window picking should pass over click-through windows the same way it already passes over hidden, minimised and cloaked ones, so the selection matches what the user is actually pointing at.

GetWindowFromPoint walks past the overlay itself to find the topmost window under a physical-pixel point. When visibleOnly is set, it filters candidates through a check that requires IsWindowVisible, !IsIconic, and a DWMWA_CLOAKED value of zero. A window with WS_EX_TRANSPARENT in its extended style passes all three of those tests. It is visible, not minimised and not cloaked, yet mouse input goes straight through it. So the picker stops on it, even though from the user's point of view the target is whatever lies underneath.

The least intrusive fix is to add one more condition to that same filter. I read the extended style with GetWindowLong and GWL_EXSTYLE, then reject the window if the WS_EX_TRANSPARENT bit is set. That keeps every "not really there" rule in one predicate, so the top-level path and the child path both benefit, as long as both go through it, which I should confirm. I considered WS_EX_LAYERED instead, but that is far too broad: many ordinary windows are layered for alpha or rounded corners and must still be pickable. GetWindowLong, rather than GetWindowLongPtr, is enough here because extended styles fit in 32 bits. I also need the extern declaration and the two constants, and the summary comment on GetWindowFromPoint should list click-through windows among the skipped kinds.

A test should place a WS_EX_TRANSPARENT topmost window over a normal one and check that the normal window is returned when visibleOnly is true. It should also check that the transparent window is returned when visibleOnly is false, and that layered but non-transparent windows are still selected.